When a VR player calibrates, their tracked head height only takes effect on their own machine, so other players keep a stale or default height for that avatar. Calibration needs to send the new head height over the network so every side agrees.

VRPlayerCalibration is getting a Calibrate step that stores VRHeadHeight and derives VRCalibrationValue from playerHeight. It then moves the camera parent to match. Nothing in VRPlayerCalibrationSync lets it push that height to the network, so calibrationSync needs a public entry point that takes the float. I'll follow the existing wrappers in this class. Each one checks `this` with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke with the stored method-info pointer, and passes the argument as a pointer to the local. Each then calls RaiseExceptionIfNecessary so native failures surface as managed exceptions.

I call the method info directly rather than through il2cpp_object_get_virtual_method. This is a concrete NetworkBehaviour, not a contract like IVRSync, so there is no override to dispatch to. The NativeMethodInfoPtr_SyncVRHeadHeight field must be declared and resolved by token in the static constructor. I still need to check that the token matches the loaded assembly. A test should calibrate on one client and assert the remote side receives the same head height.